The AHV total builder, like the other salary and total builders, names the salary-declaration model types through the short prefix `Model.`. With model types being added to `Payroll.Brirelio.Model`, that short prefix is not a dependable way to reach them. Every such reference should point unambiguously at `Payroll.Brirelio.Model` so the builders compile reliably and keep producing the same totals.

`AHVTotalBuilder` derives from `TotalBuilderBase<Model.AHVAVSSalaryType, Model.AHVAVSTotalsType>`. Its `Build` creates a `Model.AHVAVSTotalsType` holding `institutionIDRef` and `TotalAHVAVSIncomes`, which is summed from each salary's `AHVAVSIncome`. The class sits in `Payroll.Brirelio.ModelBuilder.TotalBuilders`, so `Model` is resolved by searching outward through the enclosing namespaces. Anything called `Model` that is found before `Payroll.Brirelio.Model` could capture the reference, and adding more model types makes that more likely. I can't tell from here whether a clash already exists; the risk is enough reason to remove the dependence on lookup.

I will write out `Payroll.Brirelio.Model` in the base-class arguments, in the `Build` signature and in the object creation. `FakTotalBuilder` and `AHVSalaryBuilder` get the same treatment. `AHVSalaryBuilder` already has a `using Model = ...` alias. The alias only guards the files that declare it and still depends on lookup, so spelling the namespace out is the consistent choice. Any remaining builders that use the short prefix still need a check. The change only touches names, so behaviour should stay the same. A test should build totals for a few salaries and check that `institutionIDRef` is carried over and that `TotalAHVAVSIncomes` equals the sum of the `AHVAVSIncome` values.